The ranking menu's setup and countdown code is noisy. Every click handler and leaderboard event subscription in its Awake method is wrapped in an explicit delegate constructor. The daily reset countdown text is built with a hand-assembled object array passed to string.Format. This makes the class harder to read and review than it needs to be. Tidy these spots into idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: same handlers wired to the same buttons and events, and the same formatted countdown text.

Awake currently assigns onClick for btn_back, btn_guide, and the tg_world and tg_friend toggle game objects by constructing new UIEventListener.VoidDelegate instances around BackMenu, OpenGuide and ClickToggle. It subscribes ResponseGetLeaderBoard, ResponseGetFriendLeaderBoard and UpdateRank to three PlayFabManager.RESPONSE_EVENT values by wrapping each in new Action. C# method group conversion produces the same delegates implicitly, so I can assign the method names directly. Wrapping is only needed when overload resolution is ambiguous. onClick is a single VoidDelegate field, so that is fine there. For EventManager.AddListener I should check whether it has overloads taking other delegate types, such as a generic Action<T>. If it does, the bare method group could become ambiguous or bind to a different overload. The compiler settles that, and if it does compile it probably binds to the same Action overload the current code picks.

In the countdown branch, hours, minutes and seconds are derived from GetUTC() and formatted with string.Format, passing an explicit object array of localization and the three ints. The params overload builds an equivalent array, and string.Format with four arguments lands on the params object[] form anyway. The output is identical, with the same format string, D2 padding and the same [FFA300] colour tag. I'm leaving the repeated GetUTC() calls alone. They could in principle straddle a second boundary, but changing that is outside a pure tidy-up.

Nothing else has to change. To check the work, a test or manual pass should confirm that back, guide and both toggles still fire their handlers. The three leaderboard events should still refresh the view, and the countdown string should keep matching its previous format character for character.